The All Rentals page no longer uses XAML and now builds itself in code, but it is only half wired. Its tab view and the three rental lists (ongoing, upcoming, completed) have no declared fields, the lists show no rental card layout, and switching tabs never reaches the page's tab-change handling. Each tab should show its rentals properly and react when the user switches tabs.

Today `AllRentalPage` keeps the `XamlCompilation` attribute and a parameterless constructor that sets `BindingContext` to a new `AllRentalPageModel` and then calls `InitializeComponent`. But `InitializeComponent` is written in code and builds `JobTab`, `onGoingLV`, `UpcomingLV` and `CompletedLV` itself. Those names were probably backed by XAML-generated fields, so they need to be private fields on the class now. The XAML-era constructor and attribute go, as they do on the sibling pages. I still need to check where this page gets constructed and its binding context set, so `InitializeComponent` still runs and the path-based bindings resolve against the page model.

The lists are created without an `ItemTemplate`, so items would show as plain text. I will give each list its own instance from `CreateRentalItemTemplate` rather than one shared template object. The tab view also never hooks `SelectionChanged`, so I will attach `JobTab_SelectionChanged` right after `JobTab` is built. A test should check that each tab's list has a template and that changing the selected tab calls the handler.